When the bay loses power it doesn't stay unpowered. The host immediately forces it back to "idle", so it keeps flipping between states. When power returns, it jumps straight into "teleport" even though nothing started a cycle. The bay should remain "unpowered", look idle, and return to "idle" when power comes back.

Right now, while the state is "unpowered", the update releases any mounted player (clearing `BlockStand`), then, on the host, calls `SetState("idle")`, and then resets `_timeToActivate`, `_particleTime` and the other timers. That means "unpowered" lasts only until the next check. The unpowered branch then sees that power is still missing and sets "unpowered" again, so the state probably oscillates and is re-sent across the network each time. When power is restored, the recovery branch calls `SetState("teleport")`, which kicks off a teleport with no one having asked for it.

The fix is to keep the logical state at "unpowered" and only change what is shown. If `_animationPlayer.CurrentAnimation` is not already "idle", I start the idle animation through `AnimationPlayer`. Because this is local animation rather than a state change, it doesn't need the `NetworkUtils.IsHost` guard. The recovery branch should return to "idle" instead of "teleport", so the normal cycle resumes cleanly.

A test should check three things. The state stays "unpowered" across repeated updates without power. A mounted player is still released. Restoring power leads to "idle", never "teleport".